The test suite calls the add-in's end-to-end flows "jobs", both in the class that exercises each one and in the summary of the rule tests. The add-in itself speaks of workflows, so readers have to translate between the two words. The tests should say "workflow" everywhere, including the class that runs each flow through ArcMap's joined classes, so the suite matches the product's language and is easier to find and follow.

The class that runs each add-in flow end to end is named JobTests, and its summary reads awkwardly, as "One test a job of the add-in". I am renaming it to WorkflowTests, moving it to a matching file and rewording its summary to "one test for each workflow". RuleTests depends on that class by name. Three of its tests call the static helper JobTests.Package: the table-export error case, the case where a selected file is deleted before packaging, and the case that fills the packages folder with old zips before an unreachable submit URL. Each call has to point at WorkflowTests.Package instead, or the test project will not compile. The RuleTests summary also says the rules and error paths are what "the jobs rest on", so I am changing that to "workflows" to keep the wording consistent.

I am doing a plain rename rather than keeping JobTests as an alias or moving Package into a shared helper. An alias would keep the old term alive, and moving the helper would be a larger refactor than the naming problem calls for. The arguments, lambdas and assertions stay exactly as they are, so nothing changes in behaviour. Passing the same Assert lines against the renamed helper is the check. I still need to search the rest of the test project for any other reference to JobTests, and for "job" in comments or test names.